The in-games pull operation of the game sync source does not say how its results are decoded. The register-game-events SSE stream now reads its records as compressed Clojure. In-games results should be decoded the same way, so that the records the client gets back are read correctly.

Today the in-games support op in this sync source's eval is a map with one entry: :pull-api/op-name set to :in-games. It has no :result-decoder. The game SSE source's register op now declares :result-decoder :record-compressed-clojure. Results pulled for in-games probably come back in the same compressed record form, so without a decoder they are probably read wrongly or not at all. I'll add :result-decoder :record-compressed-clojure to the inGames map. That keeps the decoder declared per op, as the SSE source does, rather than picking it for the whole source. The servers lookup and the rest of the source stay as they are.

I still need to check that the code running pull-api ops reads :result-decoder and knows :record-compressed-clojure. I also need to check that the in-games consumers expect decoded records. A test should pull in-games from a server sending compressed Clojure records and confirm the decoded games reach the client.